This test class is meant to cover number formatting and hierarchy numbering. It also holds two tests that need a real database: one for counter numbering per prefix with transaction rollback, and one for the stored-procedure Navision import that reads a file path from app settings. These tests do not fit here and make the class depend on database and file-system setup. Separately, nothing checks that a session's cached list of objects is loaded once per session while other sessions still see new rows. I want the class focused and that caching behaviour pinned down.

Right now the class ends with two heavy tests. CounterStatementsNumberPerPrefixAndRollBackWithTheTransaction creates a Company whose Config.TestNumberPrefix is "Q" and calls Counter.Generate on new ItemTest objects. It expects "T1", "T2" and then "1" for the company. Inside an explicit session transaction it gets "T3" and "2", and after the rollback it gets "T3" again. It then reads the Counter rows and expects T at 3 and Q at 1. NavisionImportInsertsAndUpdatesItemsByErpCode writes lines to the path in the NavisionImportFile app setting and runs dbo.NavisionImport. It checks that the existing item keeps its Oid and that both items link to the "P" ItemType. It then deletes the file and expects an error whose message contains the path. Both tests depend on stored procedures, real transactions and a writable path, which makes them integration tests and not checks of the helpers this class covers.

I am taking both out of this class. Other files are changing too, so I probably need to confirm whether this behaviour is covered elsewhere before I count it as dropped. Once they are gone, I also need to check whether the usings for ConfigurationManager, File and XPObjectSpace, and the Anna helper, are still used by the remaining tests here. Unused ones should go so the build stays clean.

For the caching behaviour, I am adding a test in the other test class, which now imports DevExpress.ExpressApp.Xpo. It takes a session and calls GetList<Company>, then commits a new Company through a different object space. The test should pin down two things. The first session's next GetList<Company> returns the same instance, which shows it loaded only once. A fresh session's list has exactly one more row, which shows the cache is scoped to the session and not global.